Three problems in the data recovery start-up code. The unmanaged buffers for the search type, disk index and file path are never freed. Starting a RAW-mode search throws away the existing lost-file form and makes a new one. A single update check can launch the updater more than once.

Right now the code reads `type` and `diskindex` back from the `serachtype` and `filenum` HGlobal buffers with `Marshal.PtrToStructure`, and then keeps going with all three buffers, including `FilePath`, still allocated. Those two ints are the only values taken from the buffers. So I can free the three right after reading them, before the `result == -1` check, and no exit path leaks them. I still need to confirm that nothing further down reads `FilePath`.

In the RAW branch, `MiddleForms.losefileForm` is replaced with a new `LoseFileModeForm` just before `searchType` and `objChooseDrive` are set. That discards whatever instance the rest of the flow already holds. Probably it was created elsewhere, so I want to reuse it and not reassign it. I also need to check that it is never null on this path.

In the upgrade loop, `ShellExecute` runs `DRM.Update.exe` and the loop keeps going, so it can fire again. Breaking after the first launch fixes that.

A test should pin down two things: a RAW search keeps the same form instance, and the updater starts only once.